On the purchase order screen, when the net pieces and free net pieces columns are shown, entering free cases (or free boxes) without any free loose pieces leaves the free net pieces cell empty or stale. For example, 2 free cases of an item packed 12 pieces to a case should show 24 free net pieces, but nothing is written. The free net pieces figure should always reflect the free cases, boxes and pieces entered, so the order shows correct free quantities.

In the purchase grid's recalculation, ColNetPcs is always recomputed from cases, boxes and pieces. ColFNetPcs is recomputed the same way from fCase, fBox and fPcs, but only inside a guard on fPcs > 0.0. So free cases typed on their own never reach the cell. And if a user clears the free quantities after an earlier entry, the stale figure stays. The guard keys on the wrong thing. Free loose pieces are only one of three inputs to the formula.

I could drop the guard and always write the value, as for ColNetPcs. But the existing comment shows the intent was to avoid writing to rows with no free quantity. Writing 0 everywhere would probably put zeros in free-net cells that should stay blank. So I widen the condition instead: write when fCase, fBox or fPcs is above zero, or when the cell already holds a non-zero value. The last clause covers clearing. If every free quantity goes back to zero after an earlier entry, the recalculation writes 0 rather than keeping the old total. Untouched rows keep their empty cell.

The test should run the real flow. It opens the purchase order form from the menu with ColNetPcs, ColFNetPcs and ColFCase made visible through a grid setting. It uses an item whose NetPcs is 12, types 2 into ColFCase with no free pieces, and asserts ColFNetPcs reads 24. The grid setting and the dialog answering must be restored in a finally block so other tests are not affected. Whether the sale-side forms have the same guard still needs a look.